Several test classes each carry their own private copy of the same "run frames until a condition holds" helper, and some also duplicate screen-finding and tapping helpers. I want one shared version for every test class, so the copies stop drifting apart and new tests can reuse it.

UpgradeTests has its own private static RunUntil. It loops PlayerHost.FramesFor(seconds) times while the condition is false, calling Host.Frame each time, and then returns cond(). CareerDayTests has a near-identical copy that checks the condition first inside the loop body. The two behave the same, but each is a separate copy to maintain. The static TestGame class already holds shared helpers such as Shows, so RunUntil belongs there as a public static. I will add a using static TestGame to the file and delete the local copy. UpgradeTests' callers of RunUntil then bind to the shared one without any other edits.

UpgradeTests also calls a Tap that takes a constant like CONTINUE, and it calls Shows. TestGame is getting a public Tap(string, float), and it already has Shows. I need to check that the importing doesn't make those calls ambiguous or bind them to the wrong overload. UpgradeTests probably still has its own Tap and Shows, and class members take precedence over static imports, but that still needs a look. The existing tests that wait on results via OnResults should pass unchanged, since the loop logic is identical.